When switching the guild cup match opponent, the client only learns the opponent's guild ranking and week max point. It should also get the opponent's today point, the day the week max was reached, and the week total point, so the opponent display has complete stats.

At present, MessageChangeGuildCupMatchOpponent parses the response in a single chain joined by &&. That chain requires success, reads the opponent object through JsonHelper.TryJsonToObject, and then reads opponent_guild_ranking and opponent_week_max_point as nullable ints. The server probably also sends opponent_today_point, opponent_week_max_get_day and opponent_week_total_point, and this class discards them. MessageGetGuildCupMatchOpponent is being extended with the same three nullable fields, so the change path has to match it. Otherwise the UI would show different data depending on whether the opponent was fetched or changed.

I follow the existing pattern: three more nullable int members and three more GetData calls on the end of the chain. I keep them nullable, like the existing two fields, because the values may legitimately be null. I also keep the && chaining. One consequence is that if GetData fails for a missing key, the whole parse fails. Whether GetData treats an absent key as a failure still needs checking against the server. A test should feed a response with all three keys, and one where they are null, and check that the fields are filled in and that parsing still succeeds.